The lookup condition editors spell the logical operator markers "&and;" and "&or;" out as string literals in many places: when detecting the operator in a saved path, when building a path, and when protecting the markers around HTML decoding. The same literals are repeated across several files. If one copy is mistyped or changed, saving, reading and decoding stop agreeing, and existing lookup paths no longer parse. The markers should be defined once and used everywhere. Saved paths must keep exactly the same format so existing definitions still load.

Today this editor handles the operator markers in three places. When it loads, it checks whether _lookupMeta.Path contains HttpUtility.HtmlEncode("&and;") and sets _operator to And. Failing that, it checks for the encoded "&or;" and sets Or. If neither is found, _operator keeps its default. When it builds a path, operatorString starts as "&and;" and the switch on the selected WBLookupConditionLogicalOperator sets it to "&and;" or "&or;". When it parses, the markers are swapped for the placeholders "*and:" and "*or:", HtmlDecode runs, and the markers are put back before the path is split on '/'.

The problem is that the same two literals appear in this file, in another editor, and in a condition-reading routine. Nothing ties these copies together. The strings are the contract between writing and reading a path, so one drifting copy would break things silently.

I want one shared definition of each marker, and the global settings class is the natural home because every caller can already reach it. The values must stay exactly "&and;" and "&or;". The constants have to hold the raw marker, not its HTML-encoded form, because callers apply HtmlEncode themselves when they search the stored path. A per-file constant would only move the duplication around. The "*and:" and "*or:" placeholders stay as literals. They exist only inside a single sequence of replaces at each site and never reach stored data.

Every site in the other editor and in the condition reader needs the same substitution, including the path.Replace that swaps the encoded And marker for the encoded Or marker. I'm keeping the order of operations at each site as it is. In the other editor the decode happens before the placeholder swap, and that deserves its own look rather than being changed quietly here. Tests should check several things: a path built with And and with Or contains the expected markers, reloading a saved path selects the same operator, a path with neither marker leaves the default, and after decoding the markers are still intact and conditions still split on them.